The charge-point exporters have no shared way to gather their data. Each concrete exporter has to fill the charge-point list, file name and stream on its own. That makes it easy to miss a kind of exportable item, such as a scenario, a ring set, a single ring, or a blast or selection that only gives rings. It also makes the charge order inconsistent between exporters. Outside code, for example tests, cannot build a charge point directly. Every exporter should gather charge points the same way for any exportable item, whether it writes to a file name or to a caller's stream.

ExportChargePointsBaseClass already holds _chargePoints, _fileName and _stream, and it has private gatherers: GetChargePointsFromScenario, GetChargePointsFromRingSet and GetChargePointsFromRingEntity. Nothing in the base class calls them from a common entry point, though. The ChargePointData fields are ReadOnly, so every value has to be set in a constructor, and the type needs a public one so that a charge point can be built in one call. I'll add one that takes the project, scenario, ring set, ring and hole ids, the charge index, the vertex id, x, y, z and the charge diameter in metres, and assigns each field.

In the base class I'll add a protected parameterless constructor that only creates an empty list, so the list is never Nothing. A second protected constructor takes the item, the file name and an optional stream, chains to the first, stores the name and stream, and then dispatches on the item's type. A Scenario, RingSet or RingEntity goes to its matching gatherer. Any other non-Nothing exportable falls back to item.GetRings(), guarded against Nothing, and feeds each ring to the ring gatherer. I'm dispatching on type rather than always calling GetRings because the scenario and ring-set gatherers probably carry context such as scenario and ring-set names that a bare ring list would lose. A Nothing item leaves the list empty instead of throwing.

The doc comment will state the expected order: ring by ring, with each hole's charges listed farthest from the collar first. The existing gatherers need a look to confirm they really produce that order. The subclasses also still need a look so they call the new constructor instead of duplicating this work. Tests should check that the list is empty for Nothing, that a scenario, a ring set, a single ring and a generic ring-only item each produce the expected points in that order, that the stream passed in is kept, and that the ChargePointData constructor puts every argument into the right field.